The distinguished-name kind of ADSI path is referred to by several different names across the ADSI layer. Various places use LDAP, Ldap, DistinguishedName, Distinguished, Dn or AdsPathTypeDN for what is meant to be one kind of path. In this class, the constructor check, the refresh after GetInfoEx, the rename handling and the DN-change tracking all use the LDAP spelling. I want every check for this path kind to use one agreed name, so the code builds against the path-type enumeration without aliases or guesswork. Behaviour for WinNT and fast-bound objects should not change.

This class branches on the path kind in four places, always by comparing `ObjectInfo.Path.PathType` or an `AdsPath.PathType` with `AdsPathType.LDAP`. First, the constructor rejects anything that is not fast-bound and is neither LDAP nor WinNT, and it builds the error message from those two enum values. Second, the refresh after `GetInfoEx` rewrites the path from `distinguishedName` only for LDAP paths. Third, the naming-attribute rename hook returns early for non-LDAP targets. Fourth, the DN bookkeeping returns early for WinNT and then for anything that is not LDAP. Other files spell the same member differently, for example DistinguishedName, Ldap, Dn and AdsPathTypeDN. That mix means the enumeration and its callers have drifted apart. Most of those spellings probably no longer resolve.

I am settling on `AdsPathType.DN` as the single name. Other call sites are moving to it as well, and `RootDSE` is becoming `RootDse` elsewhere. Here I only replace LDAP with DN in the four spots. The conditions keep their exact shape. WinNT is still accepted in the constructor, the fast-bound bypass still comes first, and the separate WinNT early return in the DN bookkeeping stays ahead of the DN test. I am not adding aliases for the old names, because they would keep the inconsistency alive.

One visible effect is that `ErrorIncorrectPathTypeTemplate` is now formatted with DN instead of LDAP. The exception text for an unsupported path kind probably changes wording. Anything that matches on that message needs a look. I also still need to check the other files that compare path types, since not all of them are in front of me. Tests should pin down four things. The constructor accepts DN and WinNT paths, and it rejects other kinds unless the object is fast-bound. The refresh still replaces the path from `distinguishedName` for DN paths. The rename hook and the DN tracking do nothing for WinNT objects.